The code has picked up small bits of clutter. It has using directives that nothing references, redundant parentheses around the DHCP timestamp argument, and a loop variable in the DTS parsing loop named mm where m would read better. We want this file, and the others in the same pass, tidied so the compiler and analyzers stop flagging noise. Behaviour must stay exactly as it is. Log parsing, time-window filtering and field extraction have to produce identical results.

This is a cleanup pass, not a behaviour fix. The file imports System.Diagnostics and System.Runtime.CompilerServices, and I believe nothing in it uses them, so I'll drop both. I'll keep System.Diagnostics.Eventing.Reader, which is a separate namespace and probably still needed. I should check that nothing relies on the parent namespace, for example a Debug or Process call or an attribute from CompilerServices. If the build passes after removal, that confirms it. In the DHCP line parser, the first argument to DateTime.TryParseExact is the trimmed date and time joined with a space, wrapped in parentheses that do nothing. Removing them leaves the concatenation, the format list, DhcpCi and DateTimeStyles.None exactly as they are. Unmatched lines still hit continue, and the cfg.Start window check stays untouched.

In the DTS/NPS parsing, the foreach over DtsField.Matches(line) uses mm as its variable name. I'll rename it to m. First I need to confirm that no other local named m is in scope in that method, because that would be a compile error. The first-wins ContainsKey guard, the HtmlDecode and the Trim all stay as they are. Other files in the same pass get similar treatment: unused usings, lambdas in place of anonymous delegates, and inlined temporaries. A test should confirm that a sample DHCP log and a DTS log parse to the same records before and after. That includes a line with a two-digit year and a duplicate attribute name, where the first value must be kept.